While a level is running, a checkpoint gets saved whenever the Born is grounded in a new screen, even where it is not standing on a terrain. The Born can then respawn in a place where it dies again right away. Checkpoints should only be taken where the Born actually stands on terrain.

UpdatePlayLevel runs while the level plays and its logic updates. Each pass it moves the brush cursor. If the Born exists, is not in the Die state, and its physics says it is not on air, the code finds the centre of the screen that holds the Born's position. When that screen differs from checkpointScreen, it treats it as a checkpoint. "Not on air" is a looser test than "on terrain". Near a floor's end, at the screen edge, the Born can pass it without terrain under it, so a checkpoint lands off the floor and a respawn there dies again.

I add a second condition, !IsNotOnTerrain(), from the same BornPhysics object. I keep the on-air test too. The comment becomes "standing on a terrain". A test should walk the Born right off the floor until it dies. It should then check that it comes back at x ≤ 240 and stays alive with no input.